The Toast view-model code in the wireless/wired aid detection area no longer builds against the current shared libraries. It still uses enum member names, an extension-style side translation call and method signatures that those libraries no longer expose the same way. Examples are the CROS device type values, the compatibility failure reasons, the "no side" value of `Side`, and the side translation helper.

I want the code to build again with the same behaviour as before:
- the same toast titles and messages for each incompatibility case
- the same CROS transmitter checks
- the same clearing of the DSL v5 notification when no side uses it

Until then, the fitting UI cannot be built or shipped.

This file maps a `CompatibilityFailureReason` to a toast title and message. The two-transmitter case gets the "transmitter in binaural fitting" strings. The tier-mismatch and generic "cannot combine" cases share the "cannot select second aid" title with the short different-tier message. The file also checks CROS device types when deciding pairing and selection. Two CROS transmitters return `CrosPairingIncompatibilityReason.TwoTransmitters`, and several `Both`/`Either` predicates reject selections of two transmitters or of a transmitter standing alone. It builds a critical-firmware message prefixed with each device's translated side. Finally, it clears the DSL v5 notification header and message when no side reports `UsingDSLv5FittingFormula`.

The problem is that it refers to names that probably no longer exist in the enums and helpers it depends on. These are `CompatibilityFailureReason.BothChinaTransmitter` and `CannotCombineAids`, `CrosBiCrosDeviceType.CrosTransmitter`, `Side.Neither`, and the extension form `device.Side.GetTranslatedAudiologySide()`. The current equivalents appear to be:
- `CrosTwoTransmitters` and `Generic` for the failure reasons
- `Transmitter` for the device type
- `Side.None` for no side
- the static call `SideEnumTranslator.GetTranslatedAudiologySide(side)`

Neighbouring files need the same kind of rename. The default CROS type becomes `HearingAidOnly`. Receiver and transmitter values lose their `CrosBic_` prefix. The programmer-status check uses `Ready`. Write options become `NonVolatile | ForceAll`. The logger type is `IBasicLog`. `SetIsSelected` callers pass `showDialog:` instead of `doDialog:`, and the parameter now defaults to true. The self-check status call passes explicit arguments.

I am doing this as a name-for-name mapping rather than restructuring, because the goal is to keep behaviour unchanged. One alternative is to fold the two-transmitter toast into the `CrosPairingIncompatibilityReason` path that the file already returns. That would change which code decides the message, and it is not needed to restore the build. Keeping the `switch` over `compatibilityFailureReason` with its current grouping keeps every string key paired with the same situation. The `Generic` member stays grouped with the two `Iteration2...DifferentTier` cases, as `CannotCombineAids` was.

The renames need some care because they must mean the same thing. `Side.None` has to be the value `Either`-style queries return when no aid matches. Otherwise the DSL v5 notification would stop clearing, or would clear when it should not. `CrosTwoTransmitters` must be the reason produced for two transmitters in a binaural fitting, or that toast would silently fall through to another case. `Generic` should be checked the same way. The four selection predicates must keep their extra conditions unchanged: `!doesConfigExist` in one and `!aid.IsPartOf2_4CROSSystem()` in another. Otherwise a 2.4 CROS system or an existing config would be rejected wrongly. I still need to look through the rest of the project for other uses of the old names, since the build will fail on any I miss.

Elsewhere, one comparison in the detection view model now checks `GetCrosPairingIncompatibilityReason` against `CrosPairingIncompatibilityReason.Compatible`. That is consistent with this file returning `CrosPairingIncompatibilityReason` values. The critical-firmware text should come out the same, provided the static translator gives the same string the extension did.

The first test is that the solution compiles. Beyond that, tests should pin down the following:
- two transmitters in a binaural selection produce the transmitter-in-binaural title and message
- a tier mismatch and the generic reason both produce the "cannot select second aid" title with the short tier message
- `GetCrosPairingIncompatibilityReason` returns `TwoTransmitters` for two transmitters
- a lone transmitter is rejected unless it is part of a 2.4 CROS system or a config exists
- the DSL v5 header and message are empty when no aid uses that formula
- the critical-firmware message starts with the translated side, a colon, and the message with `{0}` replaced by a newline